Amounts of 64 to 66 digits show the wrong suffix in the reduced money display: one letter too many, "BBBBBBBB" instead of "BBBBBBB". The display should follow the rule of one extra letter per group of three digits. Otherwise the counter skips a step and the next tier looks smaller than this one.

In ReduceDinero each tier takes the first three digits with Dn.Substring(0, 3), appends a suffix, and inserts a dot at position 1 or 2, or none at all, depending on n, probably the digit count. The tier just below, at 61 digits, yields "1.23MBBBBBB", an M plus six B's. The tier just above, at 67 digits, should yield "1.23KBBBBBBB", a K plus seven B's. The n > 63, n > 64 and n > 65 branches use eight B's, so they jump a step and sort above the following tier. A copy-paste slip is the likely cause. The fix is to drop one B in those three branches and leave the dot insertion alone.

I checked the neighbouring branches, and their suffix lengths fit the sequence. A test should pin down 64 digits as "1.23BBBBBBB" and 66 digits as "123BBBBBBB". It should also check the boundaries on each side, "1.23MBBBBBB" at 61 digits and "1.23KBBBBBBB" at 67, so the run of suffixes stays continuous.